The MainWindow code contains redundant casts and temporaries, such as casting RootGrid and CanvasHost to UIElement, boxing arguments to object, and copying base.Content into a local before a type test. This noise makes the window code harder to read. It should be cleaned up with no change in behavior.

In this file, the window setup reads base.Content into a UIElement local named root and then pattern-matches root to FrameworkElement. The keyboard accelerator registration casts RootGrid to UIElement before touching KeyboardAccelerators. Neither cast nor temporary does anything. Content is already typed as UIElement, and RootGrid is a XAML element that inherits KeyboardAccelerators. I can pattern-match Content directly into rootEl. I can also drop the cast on RootGrid and keep the parentheses, which do no harm. The same cleanup belongs in the sibling partials. The CanvasHost pointer calls cast to UIElement, and the L10n.Text tuples box strings to object.

The main risk is overload resolution. If L10n.Text has overloads that take tuple types other than object, removing the (object) casts could pick a different one, so I need to check its signatures. I also need to confirm that no member named Content shadows base.Content in MainWindow. No new test is needed beyond building the project and checking that the keyboard shortcuts, the spacebar pan, pointer capture release, and the localized status strings behave as before.